In WorldController, the methods that scan `_staticMapGOs` for a StaticMap matching a map id use vague local names such as `component` and `num`. That makes the lookup loops harder to read and review. Please rename these locals so each one says what it holds. Keep the behaviour exactly as it is: the same matches and the same return values for every caller.

Three places in WorldController walk `_staticMapGOs`, call `GetComponent<StaticMap>()` on each entry, and compare its `mapId` against either `this.mapId` or a parameter. One of them is the check that returns true, one is `GetStaticMap(int mapId)`, and one returns the matching GameObject. Each stores the fetched component in a local called `component`, and `GetStaticMap` also caches the array length in `num` for its while loop. The names are generic, so the reader has to go back to the GetComponent call to see what is being tested. I'll rename `component` to `staticMap` and `num` to `count`.

I'm deliberately not touching the structure. `GetStaticMap` keeps its while loop, and I don't merge the three loops into a shared helper, even though the repetition suggests one. The goal is readability with no behavioural risk. One thing to watch: `GetStaticMap` has a parameter named `mapId` that shadows the field, and the new local name must not collide with it or change which one is compared. `staticMap` doesn't collide. These are locals only, so no other code needs to change. Existing tests for finding a map by id, including a missing id and null components, should pass unchanged.